In the database collation check, the result of the collation query goes into a variable called `o`, which says nothing about what it holds. The same sweep of meaningless local names runs across the codebase. The variable should carry a descriptive name so the check reads clearly, and behaviour must stay exactly the same.

The code runs `SELECT TOP 1 collation_name FROM sys.databases WHERE name = @Name` through `ExecuteScalar`. It keeps the result in `o`. If that is not null, it converts it to a string for `dataBaseCollation`, which is later compared against "Latin1_General_CI_AS". The name `o` hides that the value is the database's collation. The same thing happens elsewhere in the sweep, such as `d`, `p`, `str2`, and `p` used for path segments. Renaming it to `collationValue` fixes readability in place. Pulling the query out into a helper would be a bigger change than a naming cleanup calls for.

The rename must not change anything else. The null check stays, so if no row matches, `dataBaseCollation` stays `string.Empty`. The null check does not catch `DBNull`, and `DBNull.ToString()` returns an empty string, so that case also ends with an empty collation. Both results stay as they are. No other code should refer to this local, but I should check that `collationValue` does not clash with another name in the enclosing scope. The existing tests should still pass, and a test that feeds in a matching and a non-matching collation is enough.